Tests share one process, so the game's plain Singleton<T> instances persist from one test class to the next. A class that leaves state behind, such as a replay's match type, can break later classes. Each player run should start with these singletons in the state of a fresh process, where none have been created yet.

The run setup in PlayerRun already resets a fair amount: it registers scenes, calls EngineHost.Reset, resets PlayFabStandIn and deletes PlayerPrefs. It does nothing for the game's Singleton<T> types. Their static instance field keeps whatever an earlier test left there. DevScreenTests copes by hand, putting MatchTypeManager's matchType back to NormalMatch after another class leaves a replay. That patches one field of one singleton. Any other singleton that holds state is still exposed.

My plan is to reflect over the game assembly, found through typeof(MatchTypeManager).Assembly. For every type whose direct base type is a closed Singleton<>, I null the non-public static instance field. The next Instance access then probably rebuilds the singleton from scratch, as a new process would. This only covers types that derive from Singleton<> directly, and it relies on the field being named "instance". DevScreenTests should call this helper instead of its manual fix.

ReplayManager's state outlives the scene, so it is separate from this. The PVE replay test should click OK on the result dialog to leave playback.

A test should check that after a replay class runs, a later class sees MatchType.NormalMatch.